On Android the startup code sets the run mode with a bare number, 4. Nobody can tell which channel that means without looking it up, and it breaks silently if the enum's numbering changes. Android should plainly select the tw_UC channel. The assembly-loading code should also use a clearer local variable name.

When the platform is Android, the startup sets RunMode to the literal 4. The following check already compares RunMode against (int)AppRunMode.移动SDK, so the rest of the file uses the enum, and this one spot is a magic number. I'll write (int)AppRunMode.tw_UC instead. That names the intended channel and keeps the value tied to the enum if members are ever reordered. I am assuming tw_UC is the member this 4 was meant to stand for, and I still need to check that its value really is 4 so behaviour stays the same. I'm leaving the enum itself alone.

While I'm in the file, I'm renaming the local ass in the DLL-loading block to assembly. The same object still comes from Assembly.Load and goes to MainAssembly, the null-check log and GetType("com.game.Main"), so nothing functional changes. A useful test would confirm that an Android launch still takes the tw_UC branch and that the main type still loads and is added as a component.